The zone-editing form for the two eye holes in a face mask uses the field names oggetto3Bordi, oggetto4Bordi, rettangoloDefOggetto3 and rettangoloDefOggetto4. These "object 3/4" names do not match the form's own radioZone1 and radioZone2 buttons. That makes the code and its tests hard to follow. Rename the fields so they read as zone 1 and zone 2, with no change in behaviour.

The fCrea3 form keeps two outlines as GraphicsPath fields and two search rectangles that guessBorders uses. Wherever the form picks one of them, they pair with radioZone1 and radioZone2: the mouse handlers, the paint handler and the guess-borders button, while the OK check in button4_Click tests both outlines. The "oggetto3/oggetto4" numbering has no clear meaning in this form, and it forces readers to map 3 to zone 1 and 4 to zone 2 in their heads. I'll rename them to zona1Bordi, zona2Bordi, rettangoloDefZona1 and rettangoloDefZona2. Keeping the Italian "zona" stays consistent with the surrounding Italian names, which is better than switching language halfway.

The fields are internal, so the callers are the form, the caller here that sets the left-half and right-half rectangles and passes the outlines to SalvaFaccia, and the tests that assign the rectangles and check the outlines. All of them have to change together, or the build breaks. Nothing else should move. The tests keep their existing assertions under the new names, which pins down that the behaviour is unchanged.